The X01Board sector geometry code stores each sector's angular width in a variable called `height`. That name is misleading: the value is an angle in degrees, not a height. It makes the returned Vector4's fourth component easy to misread. The variable should be named for what it holds, with behaviour unchanged.

In the branch that builds a Vector4 for a sector, the code divides 360 by `this.areaSum` and stores the result in a local called `height`. It then uses that value to compute `position`, and returns it as the w component alongside x, y and `position`. The comment above says each sector is 18 degrees wide when there are 20 sectors, so the value is clearly the sector's angular width. Calling it `height` suggests a linear dimension and invites misuse by anyone reading the returned vector. I am renaming it to `sectorAngle` and updating both places that use it.

This is a pure rename inside the method. The arithmetic, the wrap when `position` exceeds 360, and the Vector4 layout all stay as they are. Callers that read the w component probably treat it the same way, but they are worth a glance to check nothing relies on "height" semantics in naming or comments. No new test is needed beyond the existing behaviour staying identical.